Reading config XML files breaks when the site runs on Linux, where file names are case-sensitive. Paths handed to the config reader often differ in case from the real files on disk, so the read fails. It should find the file regardless of case, as it does on Windows.

Today ReadConfigXml passes the result of Server.MapPath straight to DataSet.ReadXml. On Windows any casing matches, but on a case-sensitive file system a call with "Config/Site.xml" fails if the file is stored as "config/site.xml". Fixing every caller's string is fragile and can't cover every casing mix, so I'll resolve the real path just before reading. The helper returns the path unchanged if it already exists. Otherwise it recursively resolves the parent directory first, then lists that directory's entries and picks one whose name matches ignoring case.

Some edge cases. The recursion stops at the root, which exists and is returned before Path.GetDirectoryName would give null. I should check that a root path always exists, so the null is never reached. If nothing matches, it falls back to Path.Combine(parent, name), and ReadXml raises its usual error. When several entries differ only in case, FirstOrDefault picks one arbitrarily. That needs System.IO. A test should create a file with differing case and read it through a mismatched path.